When a proxy rejects the WebSocket connection and we rebuild the socket to retry with proxy credentials, the new socket can fail the TLS handshake against servers that require TLS 1.2. Retries through an authenticating proxy should be able to negotiate TLS 1.2 so the connection succeeds.

In the proxy retry path, a rejected WebSocketSharp socket can't be reconnected with new proxy settings. So the code builds a fresh `WebSocketSharp.WebSocket(url, protocols)`, calls `SetProxy` with the proxy URI and credentials, decrements `retryCount`, and calls `retryLoop()`. This happens in two places. The fresh socket's `SslConfiguration` keeps the library's default `EnabledSslProtocols`, which probably doesn't include TLS 1.2. Endpoints that demand TLS 1.2 then fail the handshake on the retried connection. Whatever TLS setup the original socket received probably isn't carried over to the rebuilt one; I still need to check how the first socket is configured.

I'll OR `SslProtocols.Tls12` into the existing `EnabledSslProtocols` instead of assigning it outright, so the protocols already enabled stay available. I'll do this right after constructing the socket and before `SetProxy`, in both rebuild sites. Because the two sites are separate copies, both need the same line. A helper that builds the socket would avoid the duplication, but the smallest fix is adding the line in each place. The file needs `System.Security.Authentication` imported for `SslProtocols`. A test should drive the proxy-rejection retry in both branches and assert that the rebuilt socket has Tls12 enabled and still has its prior protocols.